The scratch point, line and region classes used by the JxEdit code live in a temporary database that registers its own cleanup at program exit. Temporary databases should be closed and deleted at exit by one shared path, so none linger in the geodatabase folder.

Right now, the first time a scratch class is needed, the code opens `s_db` with `DataBase.OpenTempDB()`. It also hooks `AppDomain.CurrentDomain.ProcessExit` with a lambda of its own. That lambda closes `s_sfclsPnt`, `s_sfclsLin` and `s_sfclsReg` if they are non-null, then calls `DataBase.FreeTempDB(s_db)`. This is a one-off exit handler tied to this call site.

Exit cleanup of temporary databases is probably meant to be handled centrally, together with the other temp databases the program opens. If so, this private handler duplicates that work. It also runs in an order nobody controls relative to the general cleanup, so the same database could be freed twice, or its classes closed after the database has already gone. I will drop the handler and leave only the lazy `OpenTempDB` call plus the class creation. I still need to confirm that the shared exit path closes these three static classes before it deletes their database. A test should assert that no temp gdb remains after the program exits once this editing path has been used.